Pressing Space to jump sometimes does nothing. The key is checked inside the physics step, so if a frame passes with no physics step, the key press is lost. Every press of Space should make the ball jump exactly once, whatever the frame rate.

Right now FixedUpdate reads Input.GetKeyDown(KeyCode.Space) directly. GetKeyDown is only true for the one rendered frame in which the key goes down. FixedUpdate runs on the physics clock, not once per frame. So a press lands in a frame with zero physics steps and is dropped, or in a frame with several steps and is seen more than once. The usual fix is to sample the key in Update and hold it in a bool field. I OR the key into that flag each frame, so a press made between physics steps is kept until one runs. FixedUpdate then applies the impulse and clears the flag. This gives one jump per press. Two presses before a single physics step merge into one jump, which is fine. Moving the whole jump into Update would be wrong, because forces belong in the physics step.

The test harness has to call the ball's Update before FixedUpdate each frame, or the flag never gets set. A test should press Space and then run a bare Update with no physics step. It should check that a later FixedUpdate still applies the jump, and that it applies it only once. The harness's frame helper also moves transform.position by velocity itself, separate from the ball's rb.position. The test's camera comparison and the harness's printed ball position probably should use rb.position for that reason, but that is worth a look.